In the item display tap handler, the parameter is called `typeValue`, but it is really the position of the tapped slot on the current page. The comments nearby already explain the index math in terms of slots, so the name misleads readers into thinking it is an item type. Rename it so the code says what it means, with no change in behaviour.

Today `onItemDisplayClick` takes an int named `typeValue` and adds it to `itemTop + pageNum * 4`. It does this once to set `itemIndex` and again when it reads `GameDataTable.itemTable_` in the branch that resets `wpItemIndex` to -1. The comment's example, itemTop 40, page 2, slot 1 giving 49, shows the value is a slot offset within a page of four. It is not a type. Nearby code also talks about types, for example the type blocks of forty behind `itemIndexInType`, so the name invites confusion. I am renaming the parameter to `slot`.

This is only a rename inside the method. Callers pass the value by position, so they probably don't need to change, though I'll check they don't rely on a named argument. Both uses of the old name have to be updated together, or the code won't compile. A test, if there is one, should confirm that tapping a given slot still resolves to the same table entry as before, for example 40 + 8 + 1 = 49.